The generated PostgreSQL store procedure overwrites defaulted columns with NULL. When an entity is stored without a value for a field that declares a default, such as a timestamp or a flag, the insert writes NULL where the default belongs. The upsert's update branch does the same. Storing an entity should leave such fields holding their declared default when no value is supplied, on both the first insert and any later store.

The procedure generator takes every stored field of the model and passes each one as a procedure parameter. It builds an INSERT whose values are the parameters, used as they are. When the model has updatable fields, it also builds an UPDATE that sets each non-identifier column from its parameter, and falls back to the INSERT if nothing is found. The procedure always receives every column, so a missing value arrives as a NULL parameter. Because the column is named explicitly, the table's DEFAULT never applies. The result is that a field like a stamp comes back NULL instead of its default.

I want a small local helper that wraps a parameter in COALESCE with f.Default whenever the field declares a non-empty default, and otherwise returns the bare parameter. I'll use it both for the INSERT values and for the UPDATE SET list, so the two paths agree. Dropping the column from the INSERT when it is null isn't possible inside a fixed procedure, so COALESCE is the simplest choice. One consequence is that an explicit NULL can no longer be stored in a defaulted field, and I accept that. The default text is spliced in verbatim, so it must be a valid SQL expression. The procedure's parameter list keeps using ProcedureParameter with ColumnType unchanged. A test should create an entity with no value for a defaulted field and check that the default comes back, for example a DateTime stamp on a Note. It should then store the entity again and check that the field still holds a value.